The list-sorting helper in ListHelpers is called from many places: edge routing, bus bundling, node grouping, obstacle partitioning and others. Its name says nothing about what it does. Readers of code such as the edge bundling step here cannot tell that it sorts, or whether equal elements keep their input order. Several callers rely on that order for ties. The helper should have a clear name that says it sorts stably, and every caller should use it. Sorting results must not change.

In the bundle handling here, rightToLeft and leftToRight are each sorted twice with ListHelpers.P7W. First they are sorted by SourcePortLocation.X, ascending for one list and descending for the other, before AssignSourceBends. Then they are sorted by TargetPortLocation.X before AssignTargetBends. When two edges have the same port X, the bend assignment depends on which edge comes first. So it matters that the helper keeps the existing relative order on ties. The name P7W hides that, and the same is true at every other call site.

I plan to rename the helper to ListHelpers.StableSort and leave its body alone. This is purely a naming fix, so every call keeps its generic argument and its comparison delegate exactly as written. I'm not switching to List<T>.Sort, although the call sites make that look tempting. That sort is not guaranteed stable, so tied edges could come out in a different order and the bend positions would shift. Some callers also pass an IList, such as the one in SortBySizeDescending, not a concrete List. I still need to confirm inside the helper that it really is stable before I put that word in the name. The name would be misleading if it is not.

Every caller has to move to the new name together: node grouping, interval merging, obstacle partitioning, bus bundle handling, edge ordering around nodes and the rest. Any P7W that is left would not compile once the definition is renamed. A good test routes a bundle in which two edges share a source port X, sorted into either direction list, and checks that the assigned bends are identical before and after the rename.